Print preview of the table is broken under Mono in two ways. The preview page shows the table's lines, but the header and cell text is missing. And once something has been printed, opening Print Preview sends the pages to the printer again (another PDF appears) instead of showing them, so the dialog has no page in it. Preview should always show the page with its text, before or after a print, and should never print anything.

Right now PrintTable always sets the page unit to points and multiplies the margins, given in hundredths of an inch, by 0.72. That is needed for the real printer, because Mono places text in points whatever the page unit is. The preview draws on a bitmap, though, and under points Mono clips away the text drawn there. So the preview has to keep the graphics' own unit and take the margins as they are, scaled by 1. PrintTable can't tell the two cases apart from its arguments. The simplest reliable signal is a `previewing_` field that the preview method sets just before `dialog.ShowDialog(this)` and clears right after. I would rather do that than try to guess a bitmap target from the Graphics object. The line height comes from `Font.GetHeight(g)`, so it follows whichever unit is in effect.

The second fault is in Print(). Mono's PrintDialog leaves the printer's controller on `printDocument_`. The preview method already saves `printDocument_.PrintController` and restores it after its dialog. But a preview opened after a print saves and uses the printer's controller, so it prints instead of previewing. Print() needs the same pattern: remember the controller before the dialog and put it back afterwards, whether or not the user pressed OK.

The tests should pin down both symptoms through what appears on screen. In the preview shot, find the header band between the first two dark horizontal rules. At least one column inside it should be dark only in part, which means text and not just cell borders. A separate test prints first and then previews. It should expect white paper on the control's grey and no new PDF after waiting. The test helpers need a PDF counter and a way to capture the preview control at 100 % zoom.